When an exam paper is written into the rich text box, the answer key text gets an extra ToString() call even though it is probably already a string. This conversion noise should be removed. Output must stay exactly the same, including where newlines appear.

In two places in this file, after the body is appended from sb, the code sets SelectionFont again and appends strKey.ToString(). The first place adds "\n" and the second does not. strKey is probably already a string, so calling ToString() on it does nothing except throw if it is null. The same cleanup is happening elsewhere: the question-store code now returns store.ExecuteScalar(sql) directly instead of calling .ToString() on the result. I want this file to match. I will pass strKey to AppendText directly and keep the concatenation with "\n" only where it already exists.

I am not touching the duplicated SelectionFont assignment or the odd indentation, because that would be a separate change. I still need to confirm how strKey is declared. If it is anything other than string, the second call would no longer compile. For a null strKey, the concatenation in the first place yields just "\n", but in the second place the result depends on what AppendText does with null, so that needs a check. A test should produce both paper layouts and confirm the rich text content is unchanged. The key should end with a newline in the first layout and not in the second.